When the system-message packet is decoded, the message text can come out truncated or padded with zero bytes. This happens whenever the source stream hands back fewer bytes than requested in a single read, which is normal for network and buffered streams. The whole declared string should be read every time. If the data runs out before the string is complete, decoding should fail with the same end-of-stream error already used for a length that is too long.

Right now the deserializer checks the declared string length against the remaining packet data, allocates a byte buffer of that size, and calls src.Read once. The return value is ignored. Stream.Read is allowed to return fewer bytes than asked for, so the tail of the buffer can stay zeroed. Encoding.UTF8.GetString then decodes those zeros into the message without complaint. The length check before the read doesn't help, because a length that passes the check can still be delivered across several chunks.

I'll replace the single call with a loop that keeps a running offset and asks for the rest of the buffer each pass. If a read returns zero or less, the loop throws the existing EndOfStreamException with the same message text, so callers see one consistent failure. I'm keeping the generated-style variable suffixes so the code matches its surroundings. Other packet classes probably use the same single-read pattern and are worth a look. A test should feed a stream that returns one byte per Read and check the full string comes back. A second test should use a stream that ends early and expect EndOfStreamException.